When the service creates a local row it has just confirmed is missing (a default event status, or an event user arriving from sync with no local match), it still goes through the generic save. These should be plain inserts, so that a new row is always created.

Today there are two places where the code first looks for a row and then, finding none, calls DbConnection.Salvar. One builds a default status, which is saved so that AtualizarStatus(evento) later finds a row to copy onto. The other is the EventoUsuarioModel sync loop, which looks up by EventoId and Id. The existing comment in that loop shows that Salvar chooses insert or update from the local key: copying IdInterno onto a server row "turns the save into an update". In the missing branch the object carries no IdInterno, so the insert only happens because Salvar infers it from the absent key. I would rather not depend on that inference when the code already knows the row is new.

So I call DbConnection.Inserir in both missing branches and leave Salvar in the else branch, where IdInterno is copied on purpose. The same swap is being made for error models and for new conversations in other services, which keeps the pattern consistent. I still need to check how Inserir behaves if a row appears between the lookup and the insert. Tests should pin down three things. A first sync inserts exactly one row per event user. A second sync updates that row and does not duplicate it. The default status is created once, and AtualizarStatus finds it afterwards.